Two problems with puzzle sprite loading. When a puzzle opens with a piece count other than 4, the 4-piece layout is never loaded, so switching to it later has no sprites. When sprites are passed in directly, a resource load for the default count still runs and can replace them. Every layout should be ready, and supplied sprites should stay.

In the loading path, the code calls LoadPuzzle for selectTag, shows defaultNum, then loads 6, 9 and 16. The comment there admits the 4-piece set is requested only when it is the chosen count. If a player starts on 9 and switches to 4, nothing is loaded for 4. I add a 4-piece request guarded by selectTag != 4, which avoids a second request in the case the opening call already covers. Counts 6, 9 and 16 are still requested even when one of them equals selectTag. That double request exists today and I leave it alone.

The overload InitPuzzleSprite(themeId, bg, dic) fills sprites from dic and then always calls LoadPuzzle(defaultNum, selectPuzzleIndex). Its doc comment says the resource callbacks can overwrite what was just set. I make that call conditional on dic not containing defaultNum. Resources then fill in only what the caller left out, and I update the doc comment to match. Skipping the call entirely would break callers that pass a dic without the 4-piece sprites. Tests should check two things. After the overload runs with a dic that includes defaultNum, the displayed sprites are still the supplied ones. After opening on a non-4 count, switching to 4 shows loaded pieces.